Importing a PZ document into Optima currently fails in two ways. Reading the warehouse chosen on the main form does not work with the way the warehouse list is filled. A file whose line or header has no currency at all crashes the import on the price step. The import should take the chosen warehouse correctly and keep going when a currency is missing, so that these files can still be brought in.

When the import prepares the PZ, it sets JK_Dok.MagazynZrodlowyID from ComboBox_Magazyn.SelectedItem.Value. That only works if the items are objects with a Value member. The warehouse combo is probably bound to a table through DataSource and ValueMember, so SelectedItem is a DataRowView and the late-bound .Value fails. Form5 already reads the same combo through SelectedValue. Using SelectedValue here too gives the warehouse ID from ValueMember no matter what the item type is, and it matches that code. I still need to check that ComboBox_Magazyn's ValueMember is the warehouse ID column.

In the price step, the code calls .Trim directly on Pozycja.Waluta and JK_Dokument.Naglowek.Waluta. When the file has no currency, those fields are probably Nothing, and the call throws. The condition joins its parts with Or, which always evaluates both sides, so guarding only the first test would not be enough. I concatenate each field with "" before trimming, so Nothing turns into an empty string and the branch structure stays as it is. With a missing currency the condition then evaluates to true through its "not PLN" parts, and the price goes to CenaW. Whether that is the right outcome for a missing currency deserves a separate look, as does the condition's logic as a whole. A test should import a file with no line currency and one with no header currency and confirm that neither throws. It should also confirm that the document gets the warehouse ID selected in the combo.